The project header sections of our reports need project-level fields that the project data object doesn't carry yet: design reference, project type, engineer and manager contact details, supply voltage, and the highest ambient temperature across the project's circuits. Without them those report cells stay empty.

The project data object in Galvinia.Common.DomainObjects.DataObjects holds things like VoltageVariation, AmpVariationAllowed and MaxCableLineLength. It has nothing for the design reference, project type, engineer and manager emails, manager phone, or supply voltage. Report headers already reference property members like Project.PropertyMembers.VoltageSupply and AmbientTemperatureHigh, so the object needs matching properties. I'm adding the plain strings as auto-properties. Some of them, like VoltageSupply, could be numbers, but as strings the report shows exactly what was entered.

AmbientTemperatureHigh should not be stored. It would go stale as circuits change. Instead I compute it from ActiveCircuits(): take every connection on every circuit, then the maximum MaxAmbientTemp, cast to int?. The cast means an empty set gives null rather than throwing. A test should check the null case with no connections, and the highest value across several circuits. It should also confirm that inactive circuits are ignored. Persistence mapping and the PropertyMembers enum probably need these properties too; that still needs a look.